Two callers that ensure the production schema at the same moment are supposed to be serialized by an application lock. If that lock is not granted (timeout after 30000 ms, cancellation, deadlock victim), the schema batch still runs unguarded and can race the other caller. The method should instead fail clearly in that case and leave the schema untouched.

Right now the ensure routine runs sp_getapplock on N'Melvinix.ProductionSchema' through ExecuteNonQuery and ignores the result. sp_getapplock reports a failure to lock through its return status, and a negative status means no lock was granted. Because nothing reads that status, the code goes on to send the whole schema batch on tx as though the lock were held. That is exactly the concurrent CREATE/ALTER race the lock is there to prevent. Here a silent no-op is the wrong answer.

I'll keep the single round-trip: declare a status variable, EXEC @status = sp_getapplock with the same resource, mode, owner and timeout, then SELECT @status and read it with ExecuteScalar and Convert.ToInt32. That needs using System. I treat any value below zero as failure and throw InvalidOperationException, putting the status in the message. Non-negative values (granted immediately, or granted after waiting) proceed as before. Throwing here falls into the existing failure path, which rolls back the local transaction and rethrows, or leaves it to the ambient transaction. So no schema statement runs without the lock.

A test should hold the lock on a second connection past the timeout, or fake a negative status, then check that the exception surfaces and that no table or column gets created.